Enemy buildings do not show on the minimap. Players should see them there in their own colour, shaded the same way as the terrain around them, so they can find enemy structures on the overview map the way they already find their own troops and keep.

The minimap test loads the Hunt map with our Keep and one troop at 180/128. It checks that the troop pixel (90,64) and the keep pixel (64,64) use MapColors entries 7 and 8. It also checks that plain terrain at (5,5) is the height colour times 0.5. The test passes no enemy buildings to LoadMatch, so nothing covers how they are drawn. The minimap code probably draws only our own units and buildings.

I'll put a Crypt at world position 60/60 through the enemyBuildings argument. With the half-scale mapping the test already uses, that lands on pixel (30,30), and it should be MapColors[6] at half brightness, matching how the terrain at (5,5) is dimmed. The main risk is the colour index and the dimming factor. The test should fix both, so that enemy buildings neither reuse the friendly colours nor appear at full brightness. The start-screen test also needs to expect at least one Rock alongside the trees.